The communication-interface enum is spelled differently from file to file. The same members show up as INVALID, ETHERNET, ethernet, Ethernet, serial1, Serial1, SERIAL3, USB and so on. The selectable-protocol values also use their own style (UserComm1 to UserComm3). This makes the interface code hard to search and read, and it is easy to match against the wrong member. All references to the interface types and to the user-communication protocols should follow one consistent, prefixed, upper-case naming scheme. The project-settings dialog, printing and conversion paths must behave exactly as they do today.

In the project-setting event handler, the interface for the selected row starts out as eCommunicationInterfaceType.INVALID and is then resolved per actor. The protocol combo text is compared against the WNV_USERCOMM1_50 to WNV_USERCOMM3_50 strings to choose eSelectableProtocol.UserComm1 to UserComm3. The Ethernet defaults only run when the row's CommunicationInterfaceType equals WindOINV3.CDC.eCommunicationInterfaceType.ETHERNET. Elsewhere the same interface types are written as ethernet, Ethernet, serial1, Serial2, SERIAL3, USB, USB1 and Wifi. The problem is the naming itself: no single convention holds, so each use site invents its own spelling.

I am renaming the interface members to E_COMM_INTERFACE_* (E_COMM_INTERFACE_INVALID, E_COMM_INTERFACE_ETHERNET, E_COMM_INTERFACE_SERIAL_1 to E_COMM_INTERFACE_SERIAL_3, E_COMM_INTERFACE_USB, E_COMM_INTERFACE_USB1, E_COMM_INTERFACE_WIFI, E_COMM_INTERFACE_ETHERNET_PROTOCOL1). The user-comm protocols become USER_COMM1 to USER_COMM3. I prefer renaming the members and every reference in one pass to keeping aliases next to the old names. Aliases would keep the mixed spellings legal and let the drift come back. Every site has to move together: the print-data switch, the Wi-Fi/USB lookup, the COM3 insertion check, the model-conversion switch and the Ethernet DHCP lookup. The other eSelectableProtocol members, such as the sub-host one, still need a look so the protocol enum ends up uniform too.

The main risk is anything that stores or parses these enums by name rather than by number, such as project XML or settings files. If that exists, old projects would stop loading after the rename, so serialization needs checking. The underlying numeric values must not change. The comments that mention "INVALID" still read correctly. A test should load an existing project and confirm that each row maps to the same interface type as before. It should also confirm that selecting the user-comm protocols still yields the same protocol values, and that Ethernet defaults are applied only to Ethernet rows.